When the PowerUp tutorial narrows the tappable elements down to Play after a booster is equipped, colliders on root-level scene objects stay enabled and can still be tapped. Every collider except the allowed target should be locked, wherever it sits in the scene.

In the tutorial's second step, the player clicks button-1, is pointed at Booster00/buy, equips it, and the step then leaves only PowerUp/Play tappable. The test checks this through Tappable(), and that only looks at the known UI elements. My guess is that the code doing the lock walks the colliders under some parent, or under the objects it already knows about. A collider on a GameObject with no parent would then be missed, so it keeps taking taps while the tutorial believes input is locked. I still need to read the lock code to confirm where it gathers its colliders.

The fix is to gather colliders from every root object in the scene, not from a single subtree. It must still leave the allowed target enabled. Adding special cases for individual objects would break again the next time a new root object appears. The test creates a bare root GameObject named "loose" with a BoxCollider before the step runs. After Play becomes the only tappable element, it asserts that loose.enabled is false. It also keeps the existing check that Tappable() is exactly PowerUp/Play.